The gyro noise checks in the ship controller assign booleans through redundant `condition ? true : false` ternaries. Across the project there are similar leftovers: unused locals, needless temporaries and captured copies. These make the code noisier to read and trigger analyzer warnings. The wanted outcome is cleaner, warning-free code with exactly the same runtime behaviour for ship rotation, position easing and related logic.

In `ShipController3D` the four flags `noisePassedRotX`, `noisePassedRotY`, `noisePassedPosX` and `noisePassedPosY` are each set by comparing `Mathf.Abs(initialOrientation + Input.gyro.rotationRateUnbiased)` with `filterNoiseRot` or `filterNoisePos`. The comparison is then wrapped in a ternary that just maps true to true and false to false. Assigning the `>=` comparison directly gives the same value. The thresholds, the axes and the inclusive `>=` stay the same, so the later checks such as `!noisePassedPosX && !noisePassedPosY` behave as before. I am not swapping in a helper or reworking the filtering, because the goal is readability, not a change in behaviour.

In the same pass I tidy other files. The two star background controllers fold a temporary into a single `baseSpeed` expression. I drop unused locals in `VKManager` and `DateTimeController`. In `ShipScreenInit` I remove the per-iteration copy inside the foreach. That copy is only safe to drop because C# 5+ scopes foreach variables per iteration, which the project's compiler probably does, and it is worth confirming. I also need to check that the dropped `method` string in `WWWSaveWallPhoto` really is unused. A test should pin down that the noise flags flip exactly at the threshold value, and that fuel 0 and 100 map to `minSpeed` and `maxSpeed`.